The launcher checks for its own updates in the background even when the user has turned automatic updates off in the config, and that setting should be respected. Also, the update progress window does not appear centered over the launcher's main window, as it should.

Right now the background task waits two seconds and then always calls CheckLauncherUpdates, whatever the config says. The user's AutoUpdate preference in _config is therefore ignored for launcher self-updates. The smallest fix is to put the call behind _config.AutoUpdate at that call site. Putting the check inside CheckLauncherUpdates itself would also work, but it would probably block a manual "check now" path if one exists, so I keep the gate at the background caller. The "Фоновые задачи завершены" log line should still print either way. I still need to confirm that AutoUpdate is defined on the config type and what it defaults to.

In InstallLauncherUpdate the progress window uses WindowStartupLocation.CenterOwner but is never given an Owner. The existing doc comment even admits that CenterOwner has nothing to center on. Setting Owner = this fixes the placement and also keeps the window tied to the main window for z-order and minimize. Switching to CenterScreen is the other option, but it would lose that tie. Once Owner is set, I'll remove the now-wrong sentence from the comment. A test should check that CheckLauncherUpdates is skipped when AutoUpdate is false and still runs when it is true.